The menu classes name the list-item parameter of OnListItemAction inconsistently: itemID, intlist, radioButtonItem and similar. In AlbumMenu, "itemID" reads like a library ID when it is actually a position in the item list. Names should be clear and consistent so the popup handlers are easy to read.

In AlbumMenu.OnListItemAction, the second parameter is called itemID. The code uses it only as an index into GetItems(), and it passes it to Play and QueueItem, which probably take a list index as well. The real library ID is GetItems()[itemID].ID, which goes to GetAlbumDetails. So the name suggests the wrong thing. The base class KodiMenuBase documents this parameter as the index of the list item the popup was opened for. I'm renaming it itemIndex here, and using the same name in the base declaration and in the other overrides (ArtistMenu, TvShowMenu, KodiFilesMenu).

This is a rename only, so behaviour has to stay the same. In C#, overrides don't need to match the base parameter names, so nothing breaks structurally. The risk is that a caller uses named arguments with the old names, and that is worth a quick search. No new tests are needed. The existing behaviour of play, queue and add-to-favourites for the chosen item should still pass.